Starting the server against a fresh data folder does not work. Today only the installer creates the folder layout under the server's data folder: the file pool, sheets, previews, graphics engine data and debug paths, job data, printers, scanners, the update repository, plugins, the database, resources, accounting logs and mailboxes. When the server is started some other way, for example from a test host against an empty data folder, managers can fail because the folders they expect are missing. Initialization order also seems to matter. Templates and jobs come up only after accounting and mailboxes. The server should start cleanly from an empty data folder.

Right now `InitializeManagers` does only a little setup before starting the managers. It initializes the session manager. Then it calls `LantavoLogFileManager.TryCreateProgramDataFiles` with the setting manager's `ServerDataDirectory`, and then it initializes the managers one after another. Nothing on this path creates the directories named in the server setting. The installer is the only thing that does. So a server hosted outside an installation, such as a `LantavoServerHost` started in a test with the data reset beforehand, runs into missing folders as soon as a manager touches its directory.

I plan to fetch the setting manager once and reuse it for the log-file call. From it I read `ServerSetting` and loop over the directories the installer would create, calling `LantavoNewTools.CheckOrCreateDirectory` on each. The list is FilePool, Sheet, Preview, GraphicsEngineData, GraphicsEngineDebug, JobData, Printer, StaticPrinter, Scanner, StaticScanner, UpdateRepository, Plugin, Database, Resource, AccountingLog and Mailbox. This belongs here, right after the log files and before the target manager starts. The alternative is to make each manager create its own folder lazily, but that scatters the same rule across many classes and is easy to miss for a new one. Listing the folders here, in one place, mirrors the installer. I should check that `CheckOrCreateDirectory` does nothing if a folder already exists, so that an installed server is unaffected. I also need to see how it handles a null or empty path from a partly filled setting.

Separately, the template manager and job manager currently initialize after the user accounting, hot folder, email print, mailbox and accounting tier managers. Those later managers probably depend on templates or jobs being ready. I will move the template and job initialization to just before `ILantavoUserAccountingManager`. The relative order of everything else stays the same. I still need to confirm that neither the template nor the job manager itself depends on accounting or mailboxes being initialized first.

A test should pin this down end to end. Reset the server data and delete the databases, start `LantavoServerHost` on a free port, then have a client log on, read the status and scaling-placement presets, construct a local-print job item and get a success callback, and log off. A second log-on with the same client id should be refused while the first is still connected.